The world generation preview window turns the typed seed text into a number with string.GetHashCode. That hash is not the same from one process to the next, so one seed string can give a different preview after a restart. The preview therefore does not reliably show the world the game name actually produces. The seed name typed into the preview should always map to the same integer seed, and that seed should match the one the world uses for that name. The preview also needs to keep working with the renamed surface-creator component.

In this window, every path that sets the seed goes through SetSeed(SeedInput.Text.GetHashCode()). That covers the size submit handler, the seed submit handler, the generate-preview button, and the initial setup that copies GamePrefs' GameName into SeedInput. string.GetHashCode gives a different value on each run, so the seed is not reproducible. It probably also differs from the seed World derives from the game name. The random world generator has the same problem wherever it hashes positions with ToString().GetHashCode.

The obvious fix is to swap each call for a hash that is stable. The one to use is the 17-then-times-31 string hash that World applies to the game name. Matching that exact formula is what makes the preview agree with the real world. Any stable hash would give repeatable previews, but only this one gives matching ones. The shared helper lives in RWG2.MathUtils as a string extension, so I add that using and replace all four call sites. I keep the call sites as they are and do not refactor them into one method, because the handlers already differ only by their sender and event arguments. The surface-creator component has been renamed to RWGSurfaceCreator, so the GetComponent/AddComponent pair in the preview setup has to use the new type. The null check and add-if-missing flow stays the same. Edge cases: an empty seed hashes to 17, and overflow wraps by design through unchecked arithmetic.

A test should fix the hash of a known string to a literal value and check that two calls give equal results. It should also check that the preview's seed for a GameName equals the seed World computes for that name. The position hashes in RandomWorldGenerator and the cave generators rely on the same helper, so I still need to check that their outputs are now deterministic across runs.